In the machine hour rate dialog, every entry in the list is supposed to show its own canvas icon. Today only one entry ends up showing the icon and the others come out blank, so the list looks broken as soon as there is more than one rate. Separately, saving an edited hourly machine rate can fail, for example on a database error or while the list reloads. When that happens nothing is logged or reported, and the failure goes unhandled. The list should show an icon on every row, and a failed save should be logged and reported the way other errors in the app are.

In the load routine, the dispatcher callback builds one `Canvas`, puts a `PackIconMaterial` of kind Canvas into it, and then assigns that same canvas instance as `Icon` on every `MachineHourRateViewInfo` produced by the `Select` over `HourlyMachineRates`. A WPF visual can have only one logical or visual parent. When the view presents these items, only one of them can actually host the shared canvas, and the rest are left empty or fail to attach it. That matches the symptom of a single icon showing.

The fix is to create a fresh canvas and icon inside the `Select` lambda, so each view info owns its own visual tree. The construction stays inside `Application.Current.Dispatcher.Invoke`, because these are UI elements and the comment already notes that loading may run on a worker thread. I could turn the icon into a template-driven kind value instead of a control, but that would touch the view info type and XAML bindings elsewhere. Per-item instantiation fixes the bug without changing the model's shape. The cost of one small canvas per rate is negligible.

The edit-save callback is an async lambda. It hides the dialog, converts the instance with `InstanceConverter.GetMachineHourRateFromInstance`, persists it with `SetHourlyMachineRateWithChildrenAsync`, logs, then reloads through `Task.Run`. Since the callback is probably invoked fire-and-forget, an exception anywhere in that chain goes unobserved. I'll wrap the whole body in try/catch and, on failure, log through `LogHelper.LogErrorThreadSave` with `Strings.EventExceptionOccurredFormated` (target site and message) and forward to `EventManager.Instance.LogError`. That pattern probably exists elsewhere in the codebase; it's worth confirming the add and delete callbacks in this file handle errors the same way. The dialog is hidden before the save, so after a failure the user ends up back at an unchanged list, which seems acceptable.

Tests should cover two things. Loading two or more rates must yield view infos with distinct `Icon` instances, each of which can be parented. A save that throws from the database handler must be caught, and the error logged instead of propagating.